When a vendor catalog is picked on a receipt (REC or DIR), the quantity per unit of purchase appears in its read-only box. On the next request that value is lost. Parts received then no longer count units of purchase, and the unit stops showing. The catalog's value should stay shown and be used in the calculation.

The method that sets a control's value records the key in m_Record.SetControls. It also pushes the value into a detached IValueControl if one exists. That only covers the current response. A read-only box posts nothing back, so on the next request the value comes from whatever the box is bound to. That bound property never received the value, so ebQtyPerUOP falls back to 1 and parts received stay at the raw quantity. The fix is to find the view's markup control with this Id that has both a Bind and a ReadOnly attribute. I resolve the bind path through BoundComponent and call SetProperty with the value. I limit this to read-only bound boxes. Editable boxes post their own value, and writing to their property here is probably unneeded. When there is no markup control, no binding or no component, nothing extra happens.

For this to work, QuantityPerUnitOfPurchase has to be public and settable. Its setter writes through to VendorCatalog. A test for both REC and DIR should enter 4 and check that parts received is 4. It should then select the catalog with 3 per BOX, recalculate, and expect "12 BOX".